When the session or daily ad limit is turned off in the ads-free module settings, players are blocked from watching ads, when they should be able to watch without limit. A disabled limit should simply not restrict ad watching, while an enabled limit keeps its cap.

Right now both checks require the limit flag to be on before they can return true. The session check returns true only when moduleInstance exists, session_limit_enabled is true, and session_limit_max_count is greater than sessionAdsWatched. The daily check works the same way with daily_limit_enabled and the stored count under key_count, and its comment even says a disabled daily limit makes CanSeeMoreAds false. So switching a limit off blocks ads entirely, which is the opposite of what "disabled" should mean.

I'm keeping the moduleInstance null guard and the strict greater-than comparison. I'm changing only the flag logic, so that a disabled flag makes the check pass and an enabled one still compares max count against usage. The daily reset before the return stays where it is. I'll fix the comment to match. Tests should cover four cases for each limit: disabled with any count returns true, enabled below max returns true, enabled at max returns false, and a null module returns false.